In the dictation completion path, the variable holding the word count of the cleaned text is named `wpm`, but it holds a plain count, not a rate. This misleads readers of the words-per-minute calculation. Rename it so the name matches what it holds, with no change in behaviour.

Right now `WordCount.Of(clean)` goes into a local called `wpm`. A later statement divides that value by `clip.Seconds / 60` to produce `diag["wordsPerMinute"]`, and it does this only when `clip.Seconds >= 1`. So the actual rate is computed from a variable that already claims to be the rate. That reads like a double conversion, and it is an easy place for someone to "fix" the formula wrongly later. The comment above already describes the value as a word count: 30 words in 12 s gives 150.

The fix is to rename the local to `words` and use that name in the division. Nothing else changes. The diag keys stay the same, the rounding and `int` cast stay the same, and so does the 1-second guard. The local is used only in these two places, so nothing else in the method needs updating. No new test is needed, but an existing one that checks `wordsPerMinute` for a known clip should still pass unchanged.